Two upload-settings bugs in MetadataEditor. Saving the location, user id and password silently does nothing when the configured upload set's name differs from the selected one only in letter case. Separately, an FTP address with a server but no trailing path, such as "ftp://host", yields no server name. Both should work as expected.

When writing upload settings back, the loop over nodeList only updates the node whose "name" attribute exactly equals SelectedUploadSet. If the stored name and the selection differ only in case, nothing matches and the new location, user id and password are quietly dropped. I'll compare both sides lowercased, which keeps the existing equality test. A case-insensitive string.Equals would also work. ToLower throws if SelectedUploadSet is null, and so does an upload-set node without a "name" attribute, so those paths need a look.

The address parser splits on "//" and then on the next "/". When no "/" follows the host, ftp_server is never set and the leftover text becomes ftp_path. I'll add an else branch that makes the remaining string the server and leaves the path empty, and I'll fix the comment to match. Tests should cover "ftp://host" giving server "host" with an empty path, "ftp://host/dir" as before, and a name that differs only in case being saved.